In the PP collision handler, the collision speed is stored in a local called `str`. That name reads like a string, or at best an unexplained abbreviation. The value is `other.relativeVelocity.magnitude`, and it scales the z component of every impulse applied to a knocked AI car. Anyone tuning how hard a crash throws a car has to trace the name back to its assignment to learn what it means. I want the local to say plainly that it is the impact speed. The existing comment should match the new name, and collision behaviour must not change at all.

Right now the handler reads `other.relativeVelocity.magnitude` into a float named `str` and uses it only in the z component of the impulse vectors passed to `AddForceAtPosition` on the AI car's Rigidbody. Depending on the branch, it is multiplied by 600f, 1500f or 5000f. The x and y components are fixed constants like -35000f/55000f, 25000f/35000f or 0f/35000f. So the z push grows with how hard the two cars met, and `str` carries all of that. The name hides this. In C# it reads like "string", and only one comment in the method explains it.

The fix is a rename to `hitSpeed`. It's short and says what the value is: a magnitude of relative velocity, not a force or a strength. I thought about `impactForce` or `strength`, which might be what `str` was meant to stand for. Both are misleading, because the value is a speed and the multipliers turn it into an impulse component. `relativeSpeed` would also be accurate. But the existing comment already calls it "the collision speed", so `hitSpeed` fits how the code is already explained. I'm also not pulling the repeated `str * 600f` vectors into a helper. That would be a real restructuring across many branches with different signs and factors, and this task is only about naming.

It's a local in one method, so the edit stays contained. I need every use of it updated: the branches where the player is the stronger car, both `_other.forward.z` directions, the `pos.x` left/right splits that use 1500f, the unconditional push at 600f, and the 5000f branches with zero x. The comment before the first `Boom_tag` impulse says "str is the collision speed". It becomes "hitSpeed is the collision speed" so it doesn't point at a name that no longer exists. Nothing else about the comment changes. The `Debug.Log(contact.otherCollider.name)` line and the level reads for `AI_Level` and `P_Level` stay exactly as they are.

The other edge case is a name clash. If `hitSpeed` already existed as a field or another local in scope, the rename would silently bind to the wrong thing or fail to compile. I'll check the class before settling on it. Any miss should surface at compile time, since `str` will no longer be declared.

The same clean-up is going through other scripts in this batch: `aaa`/`bbb` to `selfRoot`/`otherRoot` in AI, `tt` to `pick` in AIManager, `temp` to `dicIndex` in ObjectPool, and some locals in GameConfig. Those are separate files and don't touch this one. Inside this method, the local, its uses and that one comment are all that change.

For testing, there's no logic to assert beyond unchanged behaviour. A build must compile cleanly. A play-mode check should ram AI cars from each side and at each level relation, and confirm the knock-back and fuel changes to `PlayerLife.life` look the same as before. If there's a harness that replays a fixed collision, the resulting Rigidbody impulse should be identical to what it was before the rename.